Script font actions need pinning down. Changing one style of a font, such as turning italic off or underline on, must keep its other styles. Asking a font question of a value that carries no font, such as a colour, should give no result and print a "has no font" message, not fail or answer wrongly. Speech-style rate handling needs the same pinning.

The font actions (NewFont, SetFontItalic, SetFontUnderline, GetFontBold) and the speech-style actions (NewSpeechStyle, SetRate, GetRate, GetDoRate) are probably not exercised together by any test yet. The risk is that a single-style setter rebuilds the font from one flag and so drops bold. The other risk is that a font getter applied to a value with no font throws or returns something meaningless, when it should refuse. I want one test that runs a short script through AseAtomEngine with a TestEngine debugger attached, so printed messages can be inspected.

The script makes a bold italic Arial 12, turns italic off, and turns underline on. ToString of the font should then read "Arial, 12, Bold, Underline". In the same script, SetRate with 2.9 should read back as 2. GetDoRate should stay FALSE, because setting the rate does not switch it on. A second script calls GetFontBold on NewColor("Red"). It must return null, and the debugger output must contain "has no font". If any of this does not hold today, the actions themselves need fixing.